Ordinary measurement channels go by different channel-type names in different places: "Signal" in the ROI channel model, "Unknown" in the dataset loader. A default-created channel may not be recognised, listed or loaded consistently. Ion channels and the total ion current channel should have one consistent meaning everywhere.

Today the `ROIChannel` constructor defaults its type to `ChannelType.Signal`. `GetChannelName` returns the raw channel string for anything that is not `Signal`. For `Signal` channels it splits the name on parentheses to build the display name. Elsewhere, `ChannelsList` filters on `Signal` and the TIC channel uses `Tic`. Meanwhile `CreateNewROIChannel` defaults to the contracts enum's `Unknown`, and the raw-data reader only loads `TotalIonCurrent` and `Unknown` channels. Two names for one concept is fragile. I want one vocabulary: `Ion` for measured channels and `TotalIonCurrent` for the TIC. This file only needs its default and the check in `GetChannelName` moved to `Ion`.

The enum definitions, the loader's switch and `ChannelsList` change with it. Because `ROIChannel` looks serializable, I still need to check how stored type values round-trip after the rename. A test should confirm three things. A default-constructed channel is `Ion` and gets the parenthesis-based name. The TIC channel keeps "TotalIonCurrent" unchanged. `ChannelsList` includes ion channels but not the TIC.